Dragging a grid column more than one position to the left or right puts the columns in the wrong order: other columns end up reshuffled instead of just the dragged column moving. The dragged column should land at the drop position, with every other column keeping its relative order.

The reorder code moves the source column step by step toward `destIndex`, calling `srcTableView.SwapColumns` with a neighbour `c1` and `c2`. `c2` is read as `columnsList[srcIndex]`. That is correct only for the first step. `columnsList` is probably a snapshot taken before the loop, so it does not reflect the swaps. After the first swap, the slot at `srcIndex` in the list still holds the column that was there at the start, not the dragged one. For example, moving A right in A, B, C, D gives B, A, C, D and then C, A, B, D, because the second swap pairs C with B.

The dragged column is always `srcColumn`, so I pass that as `c2` in both directions. The neighbours `c1` (at `srcIndex + 1` or `srcIndex - 1`) have not been touched yet, so reading them from the snapshot is still right. Rebuilding the list after each swap would also work, but it costs more and gains nothing. Single-step moves behave as before. A test should move a column across at least two positions, in each direction, and check the full resulting order.